The report converter writes broken output in two situations. If the model name, or a list member's label or ID, contains characters such as &, < or a double quote, the generated report XML is malformed and cannot be loaded. Separately, when a measure row or column should be placed after the last existing row or column, conversion crashes with a null reference error. Both should work: special characters should come out correctly in the XML, and a measure at the end position should simply be placed last.

The converter builds the report by appending strings to StringBuilders. The report root takes pubModel directly inside the reportmodel attribute, and the list member code puts the Label and MemberId values from getval into member markup unchanged. Any &, < or double quote in those values produces text that is not well-formed XML. I'll run those values through SecurityElement.Escape, which handles those characters as well as > and apostrophes, and add the System.Security using. Escaping at the point where the value is read keeps label and id ready for attribute use. I'm leaving isleafmember and levelnumber alone, since they are probably flags and numbers. I should still check that label and id are not used anywhere else in that block where escaped text would be wrong.

The measure placement code gets awaitingNode from rowcolnodes.Item(measure.Index) and calls InsertBefore on its parent. When the index equals the node count, meaning the measure belongs after the last row or column, Item returns null and ParentNode throws. In that case the node should be appended to the container. The container is the parent element of the xpath that probably produced rowcolnodes, so I'll select the path up to its last slash and append to it. Otherwise that parent is unreachable when there are no siblings to walk up from.

Tests should cover a model name and member labels containing & and <, and check that the output parses and round-trips the original text. They should also cover a measure index equal to the number of rows or columns, and check that it lands last instead of throwing.